The throttle-versus-braking report needs tests that check its per-lap percentages against logs whose laps really differ. Today the shared test setup that opens a Principal with several loaded logs writes identical content to every file, so a test cannot tell which log the report is showing.

The Abrir(int logs) helper in the Principal tests creates a Principal, writes `logs` files named "vuelta" + i + ".hlg" into a directory, and loads them through CargaArchivos. Every file gets FormGraficoTests.Log(), so all logs are identical. For the new FormAcelvsFrenado tests I want each log to have a different glon wave and varied tiem. Then selecting another entry in lbArchivos visibly changes the rows. The tests should also assert that the two logs' per-lap shares differ.

I'd rather not copy the whole open-and-load sequence into the new test class. Instead I'm adding an optional Func<int, string> parameter that gives the text for log i. When it's null the helper keeps writing FormGraficoTests.Log(), so existing callers behave exactly as before. Callers that reach Abrir by reflection (Entorno.Llamar) have to pass the delegate explicitly typed as Func<int, string>. A short doc comment on the parameter explains the fallback.